On the logo scene, the "A new version is out: please update" popup and the free/attack game-type selector are visible as soon as the scene is built. They overlap the welcome message for every player. They should start hidden, like the other popups, and appear only when needed.

The logo scene setup creates several popups under root. loading_pop, error_pop and quit_popup are all wrapped in Hidden, so they start invisible. update_popup and game_type_pop are not wrapped, so they are shown on first frame. Only welcome_pop is meant to be visible then. The game_type_pop holds the button_free and button_attack sprites as children, so those buttons show too, probably hiding them is enough once the parent is hidden, though I should confirm Hidden affects children.

The fix is to wrap both in Hidden, the same helper the sibling popups use, instead of adding separate visibility toggles elsewhere. I still need to check the code that shows these two, after a version check or after login, and make sure it actually makes them visible rather than assuming they already are. A test should build the scene and assert that only welcome_pop is visible, with update_popup and game_type_pop hidden.